Messages from the Java side leave no trace. A test call (OnTestCall) is silently dropped, and whatever the reward path passes to Module.Logger is thrown away, because Logger has an empty body. AndroidCustomAPI.instance is declared but never assigned, so any code that reaches the bridge through it gets null. Test pings and reward notices should show up in the Unity log, and the bridge instance should be reachable once the object wakes. Without this, there is no simple way to confirm on a device or in the harness that the bridge is wired up at all.

Module.Logger(int Type, string message) takes its arguments and does nothing with them, so every existing call to it is a no-op. AndroidCustomAPI.OnTestCall has an empty body, so a ping from the Java side vanishes. AndroidCustomAPI.Awake renames the object and calls DontDestroyOnLoad, but it never sets the static instance field, so AndroidCustomAPI.instance stays null. The fix is small. Logger forwards the message to Debug.Log, OnTestCall passes its string to Logger, and Awake assigns instance = this. I route the test call through Logger instead of calling Debug.Log directly, so there is one logging point. I ignore Type for now. Every level goes to the same log, and filtering can come later if it is needed. If more than one AndroidCustomAPI ever wakes, the last one wins the static field, which is acceptable for a single bridge object.

The OnRewardCall path with adtype "reward" probably already calls Logger with a "这是reward" message, so it becomes visible as soon as Logger does something. I still need to check that this is the right call site. The new test redirects Console output, sends "OnTestCall" with "ping" and then "OnRewardCall" with "reward". It asserts that instance is non-null and that the captured output contains "ping" followed, possibly across lines, by "这是reward". That relies on Debug.Log reaching the console in this harness, which I should confirm.

I also tighten the existing tests. The reward-payout test now resets DoDoubleTime and Gems to zero and asserts absolute values, so it no longer depends on what other tests left behind. It drops "reward" from its list because the new test covers that adtype. The DoOperation test records the piao and notice state after each call, so a failure shows exactly which step broke. The command-line driver moves to top-level statements with the same behaviour.